When a Cargo registry index entry is read, features stored under "features2" (used by entries with index schema "v": 2) are dropped, so crates using features such as "dep:serde" appear to lack them. The entry's "v" field is also reported as the Resolver, but "v" is the index schema version, not a resolver setting. Index-derived metadata should expose all of an entry's features, and Resolver should not be filled from "v".

Right now the constructor that reads an index entry fills Features only from "features". Each value becomes a string array, and a JSON null becomes an empty array. Features is null when the property is absent. It then sets Resolver from "v" whenever that parses as an Int32. Both behaviours are wrong for schema-2 entries. Cargo keeps features that use newer syntax, like "dep:" or "?/", in a separate "features2" object so older clients don't choke on them, which means those features simply disappear from our metadata. And "v" describes the entry's schema, not the resolver, so reporting Resolver as 2 misleads any caller that reads it as a manifest resolver. I'll drop the assignment from "v" entirely and leave Resolver null for index entries.

For features, I'll build the dictionary from "features" as before. Then, if "features2" exists, I'll merge each of its entries in using the same null-to-empty conversion. If "features" was missing, the dictionary gets created lazily so that "features2" alone still produces one. On a name clash the "features2" value wins, though Cargo shouldn't emit duplicates. The Features doc comment needs to mention the merge. A test should parse a v2 entry that has both objects. It should check that the keys include the merged name (sorted: default, serde, std), that the merged value is "dep:serde", and that Resolver is null.